Two things are off in the menu code. When Play Games reports that its service needs an update, the menu stays on the "no Game Center" prompt with nothing to restore and never goes on. Separately, the accessory values sent with the profile list spotter before intel, which is probably the wrong order for whatever reads them.

In the sign-in failure handler, showNoGameCenter is set to true first. The SERVICE_VERSION_UPDATE_REQUIRED branch is then empty, so the prompt stays up. Nothing is tried again and nothing tells the menu to continue. Calling PlayGameServices.authenticate() again, as the other branch does, would just fail the same way on a device where Play Games cannot be used. I'd rather treat this case like the editor path in logicScript's logo: there is no profile to restore. So I clear showNoGameCenter and set restoreCancel, and the menu goes on with its Play Games buttons hidden. A test should raise that error and check both flags, then check that the menu is reached.

When the accessory string is built, the values come from PlayerPrefs in the order thermal, spotter, intel. I'll put intel before spotter. I still need to check the code that parses this string on the other side, so that the two orders agree. A test should pin down the order as thermal, intel, spotter.